The California 2019 tax data does not line up with the other California years. It reports its jurisdiction as Federal, not California. It keys withholding figures by categories no other year uses. Two filing statuses have their entries swapped: the lower AMT exemption sits under head of household, and the married-deduction entry sits under married filing separately. Callers that look up a status or category the same way for every year get wrong or missing 2019 values. The 2019 data should report California and use the same status and category names as the other years, each attached to the right figures.

Today the 2019 TaxData constructor fills its dictionaries partly under names that match nothing else. mState starts as Jurisdiction.Federal, so any code that asks the shared instance for its State is told Federal even though this is California data. The withholding standard deduction and low income exemption are keyed by Option1To3, Option5To7, Option8To9 and None. The 2018, 2014 and 2010 data are being moved to one set of names: Single, Married1, Married2 and HeadOfHousehold for withholding, and Jurisdiction.CA for the state. So 2019 has to use that set too, or a lookup by those keys fails for this year only.

The harder problem is that some 2019 keys point at the wrong figures. The entry with AMT exemption 49163 and phaseout 184365 is stored under HeadOfHousehold. The 2018 file notes that married filing separately differs from single only in its AMT figures, so this lower exemption belongs to MarriedFilingSeparate. The entry that keeps single's AMT figures (73748 and 276552) but uses the married standard deduction and renters credit is the head of household profile, yet it sits under MarriedFilingSeparately. The second withholding table is the same kind of mix-up. It starts at 1424, about double the single bracket, and in 2018 the doubled schedule belongs to head of household, but here it is keyed to MarriedFilingSeparately. I will swap these keys and leave the figures exactly as they are. Retyping the blocks under the other keys would be the same swap with more chances to mistype a number.

For withholding categories I map by position: Option1To3 becomes Single, Option5To7 becomes Married1, Option8To9 becomes Married2, and None becomes HeadOfHousehold. This keeps 367 and 1214 on Single and Married1, and 734 and 2429 on Married2 and HeadOfHousehold. That matches the pattern in the other years: 2018 puts 3530 on Married1 and 7060 on HeadOfHousehold, and 2014 puts 333 on Married1 and 665 on HeadOfHousehold. QualifyingWidow becomes SurvivingSpouse. It stays an alias that points to the same FilingStatusData object as MarriedFilingJoint, not a copy, so a change made through either key still shows under both. The comments that name the old keys must be updated along with them, or they will describe pairings that no longer exist.

One edge case: TaxData is a shared singleton whose dictionaries are filled once, in the constructor. If a caller replaces a dictionary through its setter, that swaps it for every reader. A test should therefore read values and avoid changing them, or rebuild the instance between checks.

Beyond this file, the enums probably gain or rename members elsewhere. Every caller that still uses Federal as the 2019 state, the Option names, QualifyingWidow or MarriedFilingSeparately needs a look. Any code that worked around the swapped statuses also needs checking, because after the fix it would apply the correction twice.

Tests should pin down the following for 2019:
- State is Jurisdiction.CA.
- FilingStatusData for MarriedFilingSeparate has AmtExemption 49163.
- FilingStatusData for HeadOfHousehold has AmtExemption 73748 and ItemizedDeductionPhaseout 300805.
- SurvivingSpouse is the same object as MarriedFilingJoint.
- The HeadOfHousehold withholding table has its second bracket at 1424, and the Single table's top bracket starts at 83334.
- Married2 and HeadOfHousehold withholding deductions are 734; Single and Married1 are 367.